Retriggering a fading property modifier misbehaves. Restarting a non-cumulative fade can lose track of the property entry. Some fades settle at the wrong value. Removing a modifier leaves the property at its stale modified value. The property should return cleanly to its base value.

When the tweener is retriggered and the entry is not Cumulative, it kills its previous tween with Kill(false). That fires the OnKill callback, which probably runs the clearing logic and drops this.entry. The very next line then calls this.entry.AddModifier on an entry that may no longer be set. I will capture the entry in a local before the kill and restore it afterwards. I prefer this to changing the OnKill handler, because the handler's clearing is still correct when a tween is killed from outside. Cumulative punches are untouched, since they skip the kill.

The modifier is additive (Mode.Add), so tweening its value toward this.entry.initialValue leaves an offset of the base value whenever the earlier-computed flag holds. In that case the end value must be 0. Separately, RemoveModifier only removes the modifier from the list without calling Refresh, so the property keeps the old modified value until something else refreshes it. Tests should check that a retrigger keeps the entry, that the fade ends at the expected value in both flag cases, and that removal updates the property at once.